Strip the issue and job references out of the test comments. The file header and the scenario comments in the sandbox physics tests still cite tracker numbers ("Issue 14", "issue 19"), and so do the other test files. These numbers mean nothing to someone reading the code. The comments should describe only the behaviour each test checks, so they stay readable after the tracker changes.

Today the physics test file opens with a header that sorts its cases by ticket. The plate's fall, the coupled wagons on their springs and the copy tool with nothing picked sit under "Issue 14", and bodies meeting sits under "issue 19". Two test comments also begin with "Issue 19:", one on BrakingTrainKeepsItsWagonCoupledBehindTheLoco and one on PlateFallingOntoAFallenPlateRestsOnIt. Each of those comments already describes the scenario in full, so the prefix adds nothing a reader can use. I only drop the references. Swapping them for some other grouping label would keep the same coupling in another form. The header still names each scenario group, and the sentence that starts the second comment gets a capital letter.

Other test files carry the same prefixes: "issue 5", "Job 4", "issue 8 job 6", "Issue 20 item 2" and more. Those need the same cleanup so the suites match, and any other files still need a look. Nothing executable changes, so the tests should pass exactly as before.